Three things in the player controller misbehave. Pressing Q sometimes does nothing because the arrow's facing is not recognised. Picking an item and then cancelling into the plain strike still carries the item's effect into the hit. In stage 3, holding a step key toward a blocked neighbour keeps charging the stage item's Energy every frame the key is down. Q should work in every facing. A bare strike should do bare-strike damage. Energy should rise once per step, or once per press toward a blocked cell, so stage 3's charge count stays predictable.

The Q handler switches on the string form of the Arrow's localEulerAngles.y and matches labels like "0" and "300". Unity hands the angle back normalised to 0..360, which the comment already covers. It does not always hand back the exact value that was set, though: an Euler read-back can land a hair off, say just under 300. Its ToString then matches no case and the press is silently ignored. I want the angle rounded to whole degrees before it is turned into a string, with Mathf.Round. That keeps every existing case label as it is, instead of rewriting the switch around integers or adding tolerance checks to each branch.

The second problem is in the branch that sets realuse, blacks out the light and shows seepos. That is the path into a plain strike. The have field is left holding whatever was chosen before, so a player who chooses 雷 with B and then presses V probably still strikes with it. Clearing have to null in that same branch makes the strike bare. The other branches that set up an item-based use should keep their own handling of have; I am only touching the bare-strike entry.

The third is the stage 3 Energy charge. The step methods SA, and the ones for Z, X, D, E and W, always aim the Arrow and arm a slide. They only move when keyuse allows it. Then, whenever 关卡数 is 3, they add 1 to the KillLight Energy on the d item. These methods run every frame their key is held, so holding a key toward a blocked neighbour piles up one charge per frame. I will gate the increment on selfrun, which is probably true when a real step is under way, or on Input.GetKeyDown for that method's own key. That gives one charge per step and one per fresh press toward a blocked cell. I considered moving the increment inside the keyuse branch. That would stop blocked presses from charging at all, which is not what stage 3 expects, so the key-down gate is the better fit. I also need to check that each method checks its own key: A for SA, then Z, X, D, E and W, so a held key cannot charge through a different direction. The doc comment above the step methods should then say Energy is added per step and once per blocked press, and note that the methods run every frame the key is held.

On edge cases: a player who taps repeatedly toward a blocked cell still gets one charge per tap, which is intended. A self-run step still charges through selfrun even when no key is pressed that frame. For the Q switch, I should confirm that every facing the arrow can take rounds onto one of the existing labels.

The same pass also touches other scripts. recondStage stops the Space advance at the last stage. Ai1 compares sight angles with DeltaAngle across the ±180 seam and moves toward end. AiMove heads for its current waypoint first, wherever the object starts. None of that needs anything from this file beyond what is described above.

Tests should pin these down. Holding D toward d in stage 3 for several frames, then releasing, should add exactly one charge, and eight more taps should leave Energy at 9. Choosing 雷 with B and then V should leave the 木桩 target at bare-strike health. A Q press after the arrow is set to an SE facing should take effect.